Saving a notice fails or collides with earlier notices once any notice has been deleted. The new notice number is taken from the number of rows in the notice table, so after a deletion it can repeat an existing number. When a save then fails, the cleanup can delete an unrelated existing notice. Notice numbers should always be unique, and a failed save should only remove its own partial data.

The method numbers a new notice with ColCount, which comes from "select count(*)" on tblnoticetable1. Count matches the next free srnonotice only when the numbers form an unbroken run. Once a notice is removed, or numbers start somewhere else, count lands on a number that is already in use. The catch block then deletes from tblnoticetable1 and tblnoticetable2 where srnonotice equals ColCount. If the insert failed because of that collision, the cleanup wipes another notice's rows. I will take max(srnonotice)+1 and wrap it in coalesce so that an empty table gives 1. That is a single query and needs no new sequence object in the schema.

In the catch, ColCount can still be 0 if the failure happens before the scalar returns. In that case neither delete should run, so both get a ColCount > 0 guard. The sibling method that numbers with intReturnValue in the other library file has the same count(*) pattern and the same cleanup, so it gets the same fix. A test should delete a notice from the middle of the sequence, save a new one, and check that it gets max+1 and that the existing rows are left alone.